Saving a document in the XML editor always rewrites the file as UTF-8 without a BOM, whatever encoding it was opened in. A windows-1250 file, a UTF-8 file with a BOM, or a UTF-16 file comes back in a different encoding than the one its declaration names, and the bytes change. Saving should keep the file's original encoding and its BOM when it had one.

Today the save path turns CtrlXMLeditor1.WorkText into bytes with Encoding.UTF8.GetBytes and overwrites the file. It ignores EncodingCodePage and HasEncodingPreamble, which are already detected on the Document at load. So the fix is to honour those two values. When HasEncodingPreamble is set, I use the existing EncodingDetector.AddEncodingPreamble with the code page, so the BOM goes back on. Otherwise I encode with Encoding.GetEncoding(EncodingCodePage). I prefer reusing the detector over writing preamble logic again, so that load and save stay symmetric. One edge case is the new-document path, which builds a fresh Interfaces.Document. There EncodingCodePage probably stays unset, and GetEncoding would then fail or pick the wrong encoding, so I set it to UTF-8's code page at creation. That keeps new files saving as UTF-8 without a BOM, as they do now, assuming HasEncodingPreamble defaults to false, which I should check.

The OpenEditAndSave theory currently expects UTF-8 bytes on every save, and that now becomes wrong. The test should keep the exact bytes it wrote, preamble included. After the edit it should expect those bytes plus the appended comment encoded in the same encoding. I'll also add a UTF-16 case (code page 1200) with a BOM, where the multi-byte output makes any slip into UTF-8 obvious.